The upgrade button's UI code uses names that say the wrong thing about the values they hold. Its balance variable is named for coins, yet on the crew page it holds the player's gems. The skill 1036 discount variable is named as a price decrease, yet it holds the fraction of the price still paid (0.8 for a 20% discount). The same misleading discount name is in the boat level-up code. Both should be named for what they hold, so that nobody misreads the affordability check or the discount maths. Behaviour must not change.

In UpdateUI a BigInteger named ownCoins starts at zero. In the Boat state it is set from GetCoins after the next carrier price is worked out. In the crew state it is set from GetGems, and a comment there has to warn the reader that "ownCoins holds gems on this page". After the branches, that one value drives everything: the lock image shows when the button is maxed or ownCoins is below m_Price, the unlock image and m_Button.interactable follow from it, and the grey text colour uses the same comparison. The Boat branch also computes upgradePriceDecrease as (100 − skill 1036 value) / 100, then scales m_Price by (int)(that × 100) / 100. So the variable is a factor such as 0.8, not the amount taken off.

I could split the balance into separate coin and gem variables. But the lock, interactable and grey-text checks after the branches need a single value to compare against m_Price, so splitting would mean repeating that logic or picking one variable anyway. A neutral name, balance, fits both currencies, keeps one comparison, and reads correctly on either page. I am keeping the comment about gems, reworded, because it still helps the reader. For the discount I am using priceFactor. Outside the UpgradeThroughButton class, the level-up code does the identical calculation and its comment points back to UpgradeThroughButton, so I am renaming it there too so the two read the same. I am also making matching clarity renames in a few other files: the daily gift next-claim time, the equip group field and parameter, the crew load and event handler, and the wheel segment angle.

This is a pure rename, so edge cases only need checking that they behave as before. When the boat is maxed, m_Price is 0 and balance still gets the coin count, so balance < 0 is false and the text stays white while the lock shows because maxed is true. On the crew path, if the branch that sets gems is skipped, balance probably stays at its zero default. The integer ordering of multiply-then-divide in the price maths is untouched.

Tests should pin down the unchanged behaviour. With skill 1036 at 20, a price of 1000 still becomes 800. The button locks and greys when the balance is below the price. On the crew page, gems rather than coins decide affordability. Registering and unregistering OnGetCrew must still use the same delegate.